The file delete routine can report success even when the device returns an error code it does not explicitly handle, so users believe a file was deleted when it was not. That code should show the error and report failure. Writing the LCD contrast also reads the spin box's display text, which can fail or be wrong.

The delete routine checks the device error through a chain of branches. One of them calls Msb_ErrConnection and returns false. Any code that none of the branches matches probably falls through to Result = true, so an unknown failure looks like success. I want a final else that shows the numeric code with the "error deleting file" text and returns false. That way only the paths that really succeed reach Result = true. The similar delete routine in the other form has the same gap and needs the same fix. A test should force an unlisted error code and check that a message appears and the routine returns false.

For contrast, Convert.ToInt32(nudContrast.Text) parses whatever the control is displaying. That text can depend on culture or formatting, and it may not match the committed value. Converting nudContrast.Value, a decimal, avoids string parsing and keeps the number inside the control's bounds. The other form's contrast handler needs the same change. A test should check that contrast is written correctly under a non-default culture.